In the framing dimensioning view model, the local variable that holds the empty filter instance is named `emptyDisplayModel`. That name is misleading because the object is a filter, not a display model. The wanted outcome is a name that says what the object is, so the reset of the total-measure text-note parameters reads clearly. Behaviour must not change.

Right now the code creates a new `EmptyFilterBy<Element, Parameter>` and stores it in `emptyDisplayModel`. It then builds two `DisplayModel` instances from that object's `Guid` and `Name`, one for `HorizontalTextNote.Parameter` and one for `VerticalTextNote.Parameter` on `TotalMeasureDetails`. Because the variable carries the same name as the type it feeds into, a reader can easily take it for an already-built `DisplayModel` and not the filter whose identity is being copied. I'm renaming it to `emptyFilter`, which also fits the nearby comment about "the empty filter's entry."

This is a pure local rename. Both text notes still get fresh `DisplayModel` objects built from the same Guid and Name. `AcceptChanges()` is still called afterwards, so those assignments stay the baseline and are not counted as user edits. I'm keeping the single shared filter instance rather than creating two, because the two labels should keep pointing at the same empty entry. Nothing outside this method refers to the local, so no test change is needed. Any existing test that checks both parameters equal the empty filter's Guid and Name should keep passing unchanged.